The main DordeTec form no longer builds against the reworked AirControls library. Its designer code sets the panels' PanelType and the battery meter's BarStyle using enum types nested inside AirPanel and AirMeter. The library now keeps the enums its controls share in one common place, and those nested types are gone. The form's designer code needs to point at the shared enum types so that the form compiles and opens in the designer again. Every panel and the battery meter must keep the look it has today: blue metal, LCD or LED.

The form's InitializeComponent sets PanelType on seven AirPanel instances. Six of them get AirControls.AirPanel.PType.BLUE_METAL: panelTopR, panelUDF, panelSends, panelLayer, panelHome and panelConsole. panelLCD gets AirControls.AirPanel.PType.LCD. The battery meter gets AirControls.AirMeter.Style.LED. These are fully qualified references to enums that used to be nested in the control classes.

The library now has a static Values class that holds the shared enums: panelTypes, meterStyles, knobTypes, knobStyles and faderTypes. AirPanel.PanelType is now typed Values.panelTypes, and AirMeter.BarStyle is now typed Values.meterStyles. The nested PType and Style types no longer exist, so every one of these assignments stops compiling. That is the whole cause. Nothing about layout, sizes or event wiring is involved.

The fix is to retarget each reference to the new types and keep the member names. panelTypes has BLUE_METAL and LCD, and meterStyles has LED, so every value carries over by name. I could add aliases or nested forwarding enums back into AirPanel and AirMeter so the old designer text keeps working. I won't. That would leave two enum types for one property, and the designer would still write out the property's declared type the next time the form is saved. It is better to make the serialized code match what the designer itself now emits. I am keeping the fully qualified form, AirControls.Values.panelTypes.X, rather than relying on a using directive. That matches how the designer writes these lines and avoids ambiguity with the DordeTec namespace.

One thing I am checking: the designer serializes these by name, not by number. So the order of the new enum doesn't matter here, even though panelTypes lists None, EQGraph, Basic, DCA, Carved, BLUE_METAL, LCD, which may differ from the old ordering. If any resx or settings stored these as integers, the numbers would shift, and I should look for that. For meterStyles, the new AirMeter paints Left with a tick line, and LED is handled by its own branch of the switch. The battery meter should keep its LED look as long as that branch exists, and I'll confirm it does.

Beyond this file, anything else in the project that names AirPanel.PType or AirMeter.Style will also break. That probably includes the form's code-behind, other forms' designer files and any code that switches on panel type, such as EQ graph setup or frmEFX knob handling. I'll search the solution for those identifiers and update them the same way. Knob and fader style references likely moved to Values as well, so those call sites need the same treatment.

To verify, the solution should build cleanly. The form should open in the Visual Studio designer without errors, and saving it there should leave these lines unchanged, which shows they match what the designer generates. At runtime, panelTopR, panelUDF, panelSends, panelLayer, panelHome and panelConsole should draw the blue-metal gradient. panelLCD should draw the green LCD shading, and meterBattery should still draw in LED style. If there is a UI smoke test, it should assert that PanelType on panelLCD equals the LCD value and that the others equal BLUE_METAL after InitializeComponent runs.